Today the field-model infrastructure can only be wired up by listing the per-module container builders and the table-mappings builder by hand. Tests and hosts have to know which modules depend on which, such as contracts needing missions. A host should compose the whole field model with the database in one step. Tests should also confirm that every repository resolves through its domain contracts and that structure creation is complete and idempotent.

TestDatabase currently takes an array of ContainerBuilder instances from the Builders namespace. It prepends a TableMappingsContainerBuilder, appends a DatabaseContainerBuilder, and builds the provider from that set. Each module test then picks its own subset: ModuloAtividadeContainerBuilder alone, or ModuloContratoContainerBuilder plus ModuloMissaoContainerBuilder. That is fragile, because a test passes only if its caller knew the dependency closure. A real host would face the same guesswork. I want a single GicModeloCampoContainerBuilder in the DependencyInversion namespace that registers the whole field model. TestDatabase then just builds from it plus the database builder, and Create takes no arguments. I could keep the per-module parameter and default it, but that would keep the subset wiring alive and would not exercise the composition a host actually uses. Create still runs CriarEstrutura on every RepositorioInicializavel before handing the database out.

Every module test's Banco/Criar helper drops its builder arguments and the Builders using. The per-module "creates its tables" check in ModuloEmpresaTests moves into a general composition test. That test should pin two things. First, every concrete DatabaseRepositorio type resolves as itself for each interface it implements in the Modulo namespaces; DatabaseRepositorioItemReceita is allowed to have none. Second, every TableMapping's table exists after creation, and running CriarEstrutura a second time leaves the sqlite_master schema unchanged. A small example host program should exercise the same composition end to end.